The test command reader has two gaps. First, `show` reads the page's values off the UI thread, while the screen reads them on the UI thread, so what it prints may not match what a user sees. Second, `set`/`run` paths whose parent is a data loader fail when the member belongs to the loaded data and not to the loader. Both should behave the way the screen and path resolution already do.

Today `show` builds a throwaway `CommandReader` with `TextWriter.Null` to make the first look, which subscribes the page's values. It then waits in `Settle` and calls `Show` again to print. Both looks run on whatever thread the command loop is on. `set` already goes through `OnWindow`, so `show` is the odd one out. Wrapping both looks in `OnWindow`, while keeping the `Settle` between them outside, makes the subscription and the read happen on the UI thread as the screen does. I keep the two-look shape because the first look is what triggers the values to arrive.

`Split` resolves the parent with `Resolve` and returns that with the last segment. The comment I'm adding says `Resolve` steps through a loader to its data. `Split` doesn't, so a path like `Page.Loader.SomeField` targets the `IDataLoader` itself. I'll apply the same rule: if the target is an `IDataLoader` and has no public instance member by that name (case-insensitive, as elsewhere), use `new LoaderState(loader).State.Data`. A member the loader really has still wins, so commands on the loader keep working. A test should set a data property through a loader path and also check that a real loader member still resolves to the loader.